The tournament caches in TournamentLogic hold older leaderboard and detail types that no longer match what the leaderboard requests return. The leaderboard cache should store the leaderboard data exactly as the extended leaderboard request delivers it. The leaderboard-details cache should store the same expanded tournament data as the tournament-details cache. This lets callers read fields and share handling without conversion.

Right now TournamentLogic keeps tournamentLeaderboardDataMap as a dictionary of a standalone TournamentLeaderboardData and tournamentLeaderboardDetailsMap as a dictionary of TournamentData. Next to them, tournamentDetailsDataMap already uses TournamentDataExpanded. So details fetched for a leaderboard and details fetched directly are stored as different types, even though they probably describe the same tournament. The leaderboard data also doesn't match the nested TournamentLeaderboardData type that GetTournamentLeaderboardExtRequest exposes.

I'll retype the leaderboard map to GetTournamentLeaderboardExtRequest.TournamentLeaderboardData and the details map to TournamentDataExpanded. Converting at the point of insert would mean keeping two parallel models, so I'm not doing that. The keys stay strings. Every place that writes to or reads from these two maps needs a look, because assignments from the old types won't compile and fields that exist only on the old TournamentData may be gone. A test should check that a leaderboard response stored under a tournament id comes back with the same type and values. It should also check that leaderboard details use the same expanded shape as tournamentDetailsDataMap.